Difficulty checks across the player code (and other gameplay scripts) compare the game's difficulty against bare numbers such as 0, 1, 2, 3 and 99. A reader can't tell which tier each branch means without memorising the mapping. This has already bred confusion: comments call difficulty 0 "easy" while it is labelled normal elsewhere. I want these checks to read by tier name (normal, hard, biohazard, nightmare, and an invalid/unset value) so the intent is obvious. In-game behaviour for every tier must stay exactly the same.

Right now `Player` branches on `gameManager.gameDifficulty` as a plain integer in several places. Bot self-repair drops from 2 to 1 on difficulty 1 or 2. Bot damage is cut by a quarter on 1 and a third on 2. Grenade launcher and firearm damage get a fifth added on 3. The offline heal doubles health on 0 and adds half on 1, and there is a divisor-based boost on the next path. Incoming damage is halved offline on 0. The same magic numbers appear in `VictoryController`, `MonsterSpawn` and `Blocker`, and nothing in the types says what 2 means. The comment about the "offline easy game" next to a check for 0 shows how easily the numbers get misread.

I'll introduce a `Difficulty` enum with NORMAL, HARD, BIOHAZARD, NIGHTMARE and INVALID, and make the difficulty field that type so every comparison names its tier. I prefer this to named integer constants. An enum gives the compiler a chance to catch a stray literal comparison, whereas constants would leave `gameDifficulty == 2` compiling silently. Each replacement must map 0→NORMAL, 1→HARD, 2→BIOHAZARD and 3→NIGHTMARE so no branch shifts tier. For instance, NIGHTMARE still gets a repair amount of 2 because neither the HARD nor the BIOHAZARD branch catches it.

The ordering edge case matters. `MonsterSpawn` uses `> Difficulty.NORMAL` and `> Difficulty.HARD` after excluding INVALID, so the enum's underlying values must keep NORMAL < HARD < BIOHAZARD < NIGHTMARE. INVALID should probably stay 99 so any stored or transmitted sentinel still matches. Giving the members explicit values is the safest way to guarantee all of this. I'll leave the Steam stat mapping exactly as it is, where NORMAL increments CLEAR_EASY and so on, since changing it would alter recorded stats.

Every other use of the field still needs a look. That includes wherever the difficulty is set from menus, saved, or sent over Photon as an int. Those spots will need explicit casts, and anything serialising it should be checked to confirm the numeric value is preserved. A test should pin down, for each tier, the bot repair amount, the bot damage reduction, the nightmare damage bonus, the offline heal multiplier and the offline damage halving. It should also check that the spawn scaling adds zero, one and two increments for NORMAL, HARD and BIOHAZARD-or-above, with nothing added for INVALID.